The NUnit analyzer in the test runner builds the wrong type name for test parameters that are arrays of generic types, jagged arrays, or arrays of non-class element types. It can even crash. Array parameters of any element type should resolve to a correct type name so those tests can be identified and run.

Today, when the parameter is an array, the code casts the result of arrayType.GetElementtype() straight to Classtype before walking the array dimensions. That cast takes only one level of element type. For a jagged array the element is itself an Arraytype. For an array of generics it is probably a Parameterizedtype, and other element kinds may not be class types either. In those cases the cast fails, or classType ends up wrong. The loop already walks down to the innermost element and builds the bracket suffix in parameterTypeName, so the right element is already at hand once the loop ends.

I'll drop the early cast and work out classType from the innermost arraytype after the loop, using a soft `as` cast. If it is a Parameterizedtype, I take its GetClasstype() and put the generic arity marker "`N" in front of the brackets when GetParametertypeCount() is non-zero. If it is neither, I return arraytype.GetFullyQualifiedNameString() plus the suffix right away. The code that follows uses classType, and I still need to check that it handles the arity prefix the same way the non-array generic path does. Tests should pin down the name for int[], List<int>[], string[][], and a multi-dimensional array.